Packets decoded through a base-class reference come back with only their header filled in. Every packet class declares its own FromBin, but none of them is reached when the caller holds a PacketBase, or the intermediate class that carries the client uid. The body fields stay at their defaults and the buffer is left sitting just past the header. Any code that decodes packets generically therefore gets empty packets and a misaligned stream. Calling FromBin on any packet, whatever the static type of the reference, should read the whole packet in wire order.

Right now the header-level FromBin in the base packet class is a plain non-virtual method that reads only `header`. The class that adds the client uid declares its own FromBin, which calls base.FromBin and then reads `fepsrv_uid` and the session uid. Every concrete packet in this file does the same kind of thing: unit moves, attacks, bullets, skill slots, inhesions, level results, cross and section notifications and the rest. Each declares `public void FromBin(ByteArray bin)`, calls base.FromBin, then reads its own fields. The doc comment on the uid class states the consequence outright: these methods hide the base ones, so a call through a PacketBase reference runs only the header version.

That hiding is the cause. Inside each class the chain works, because base.FromBin is bound statically to the next level up. Dispatch from outside works only when the caller already holds the concrete type. A receive loop or factory that builds a packet and calls FromBin through the base type never reaches the body reads. Nothing fails loudly. The fields stay default, and whatever reads next from the same ByteArray starts at the wrong offset.

I want to make the base FromBin virtual and mark every redefinition override, at every level: the uid class, every packet in this file, and the packet classes in the other protocol files (team challenge, guild war, goals, character lists, movement and so on). Call sites could instead cast to the concrete type before decoding, but that means a switch on the header that has to be kept in step with every new packet, and it leaves the trap open for the next caller. Marking the derived methods `new` would only silence the warning and keep the bug. Override keeps each class's existing body and its base.FromBin-first ordering exactly as written. The read order, which the comments stress must match ToBin, does not move. I'll also drop the using directives this file probably no longer needs, after confirming the build still resolves everything.

A few cases need care. Any FromBin left without override still hides silently apart from a compiler warning. So I need to sweep every packet class in the project, including the ones with the NoInlining attribute, where the modifier sits on an oddly indented line. One class calls FromBin from its own constructor. Once the method is virtual, that call dispatches to the most-derived override. If anything derives from that class, the override would run before the subclass constructor has initialized its fields. That needs a look. Several packets allocate unit_idx or pos lazily inside FromBin rather than in the constructor, and that stays as it is.

I haven't checked whether ToBin has the same hiding problem. It probably does, and it should be looked at separately, since only decoding is in scope here. Any callers that currently cast around the problem keep working, because calling through the concrete type gives the same result as before.

A test should build a concrete packet, for example one carrying a unit id and position, and serialize known values. It should then call FromBin through a PacketBase-typed reference and assert that the body fields match. It should also assert that the buffer position ends exactly at the end of the packet, and do the same through the uid-carrying intermediate type so the multi-level chain is covered. A second case with two packets back to back in one buffer would show that the stream stays aligned.